Two faults in the device controller's audio handling need fixing. A DirectRec or DVR recorder that has no microphone endpoint of its own is never paired with the single USB microphone that is plugged in, although pairing is meant to fall back to USB in that case. Separately, the waits for microphone and speaker endpoints to appear or disappear are meant to give up after 10 seconds but never time out. They only stop when the endpoint list changes, so a device that never shows up keeps a worker busy indefinitely. Both should behave as intended.

Microphone pairing first. For the DirectRec case the outer test currently needs both a non-null directrecDevice and exactly one entry in directrecMicList. When that holds, the inner Length > 0 check is redundant. When the device exists but has zero or several candidates, control goes to what is probably the else branch of the outer if, which sets matchDirectRecMic to true. The DVR block has the same shape with dvrDevice, dvrMicList and matchDVRMic. So a recorder with no candidate of its own is marked as matched, and that flag probably stops the USB fallback further down from ever considering it. The comment above the blocks already describes the intended rule: pair only when exactly one candidate remains, and otherwise leave the microphone open to the USB fallback.

My fix is to make the outer condition test only whether the device is present, and move the exactly-one test inside it. A present device with one candidate is paired as now. A present device with none or several candidates leaves its flag false, so it stays eligible for USB. An absent device still sets the flag to true, so it does not take part in the fallback. I could instead add a separate branch for "present but not exactly one", but splitting the condition is smaller and reads like the comment. I still need to check that the USB fallback keys off these flags the way I expect.

Now the waits. All four loops compare changeEnd.Subtract(changeStart) against a 10-second waitTime. Each pass resets changeStart to DateTime.Now and never touches changeEnd, so the elapsed time never grows past zero and the timeout never fires. This affects both microphone waits and both speaker waits. The existing comments even say the loop ends only on a count change or on a new name appearing. The fix is to assign DateTime.Now to changeEnd instead, so changeStart stays fixed at entry. Because changeEnd starts equal to changeStart, the first pass still runs. The check happens after a pass, so the last pass lands at roughly 10 seconds. I will rewrite the two mic-side comments to describe the new end conditions.

Other things move with this. Once waits end at their limit, a device whose endpoint never arrives should settle into a "not implemented" state for the fixed microphone rather than hang. The test fixture needs enough pool threads, because each wait can hold one for up to 10 seconds. The existing unpaired-recorder test has to expect that settled result after waiting, not an immediate no-mic code.

Tests should cover two things. First, a DirectRec recorder plugged in with no endpoints, followed by a lone USB microphone and a later endpoint change, ends up with "USB Audio Microphone R1" as its microphone. Second, a WaitAddMicrophone call for an ODI recorder with no endpoint returns within a bound a little above 10 seconds, after which GetFixMicrophone reports NO_NOT_IMPLEMENTED_DEVICE with an empty name.